The friends-invite code still checks the build platform through `BuildConfig.PlatformType.Sample`, and that no longer matches how `BuildConfig` spells its platform values. The invite screen should keep serving its canned test friend list on the test platform, and should skip the Facebook login requirement there, while using the current platform naming so the project compiles.

FriendsInvite uses the platform check in two places. When the cached `_facebookFriendInfoList` is null and the platform is the sample one, it fills the list from `FriendsInviteTestData`. When it rebuilds `_cellDataList`, it asserts that the list is still null only if the platform is not the sample one and `FacebookLogin.IsLoggedIn()` is false. Both checks still name `BuildConfig.PlatformType.Sample`. Other callers now compare `BuildConfig._platform` against `BuildConfig.Platform` members such as `Unity`, so the old type name probably no longer resolves.

I'll retarget both comparisons to `BuildConfig.Platform.Test` and leave the logic as it is. That keeps the equality in the first check and the inequality in the second, so the test data path and the login guard still line up. It is worth confirming that `Test` really is the member standing in for the old sample build. A check should show that on that platform the test list loads with no login, and that elsewhere the assert still holds when the user is logged out.